In the generated Chapter 1 test data, a new game starts the officer at one spot while the citizens, the first objective's mob and the searchable crates are all placed far away, around (500, 300) and (400, 400). Nothing can be met without a long walk. The crates also sit at Y = 2, above the flat ground, where they don't fall and may be out of reach to interact with. I want the officer to start where a new game really puts him. A few citizens, the first mob and two crates should be close to that point, and every crate should be reachable.

Right now the humanoids metadata writes the officer at (500, 2, 300). The citizens go on a grid starting at (505, 2, 305), stepping 8 in X and 40 in Z every four entries. Objective mobs sit on a grid from (400, 2, 400). Crates sit on a grid from (490, 2, 320). A new game actually restarts the officer at (482, -1, 133), so all of this is a long way off. Searchables keep the Y they're written with, and at 2 they float above ground whose officer centre is about -1.59. That can put them outside the 3 m interact distance.

I'll move the officer's written position to (482, -1, 133) so the metadata matches the restart point. I don't want to move the whole citizen grid, because the later entries are fine being far off. Instead I'll keep a small name-keyed table, with Sgt. Muratov, Rostov and Eristov within a few metres of the start, and look up each citizen by name while writing. Anyone not in the table keeps the old grid spot. Keying by name rather than index means reordering the list won't quietly move the wrong person. These three get Y 0. The rest keep Y 2.

For objectives, only index 0 changes. Its mob goes to (482, 165), about 30 m ahead of the start along +Z, which is the direction the officer faces. The rest of the grid and the echinod/last-objective logic stay as they are.

Every crate's Y drops to -1.1, since searchables don't fall and need to be near the officer's centre height. The first two go to (478, 127) and (487, 127), near the start. The rest keep their X/Z grid. Alongside this, the pickup settings stop naming weapons in the four creature drop tables, because a weapon spawned that way would come with no ammo.

To check the result, I'll regenerate the data and start a new game. Muratov, Rostov and Eristov should be in view, and the first two crates should be a short walk away. Every crate, including the distant ones, should still be within interact distance when the officer stands next to it. The first objective's mob should be straight ahead.